When the wizard shifts beam eccentricities to account for mapped cross-sections, the eccentricity it records as the beam's "original" value is wrong at the end node. Both entries of the stored pair hold the begin eccentricity, so any later use of the end value ignores what the beam actually had there. This affects both prismatic and haunched beams. Separately, the running id for newly generated cross-sections is seeded from the highest material id rather than the highest cross-section id, which can produce colliding cross-section ids. Both should reflect the real cross-section data.

Right now, when a beam's begin cross-section (or, for haunched beams, both end sections) is found in mapCss, the code stores a Tuple<Vector3D, Vector3D> into originalEcc before adding the centroid offsets Cgy/Cgx to the eccentricities. Both vectors are built from hd.EccBeginY and hd.EccBeginZ. The end eccentricity is modified right afterwards (hd.EccEndZ, and probably EccEndY too), so the true original end value is lost for good. For any beam whose begin and end eccentricities differ, the saved pair misreports the end, and whatever restores or compares against originalEcc later will be off at that end. This looks like a copy-paste slip repeated in both branches.

The fix is to build the second vector from hd.EccEndY and hd.EccEndZ, keeping the capture before the offsets are applied. I'm not restructuring anything else. The order matters: the snapshot has to be taken before the += lines, and it already is. I should check where originalEcc is consumed to confirm that Item2 is meant to be the end eccentricity. The naming and the begin/end pairing strongly suggest it, but the consumer still needs a look.

The second problem is in the method that builds frameDataGeneralCssMat and frameDataGeneralCssTrans. lastCssSMId is seeded from the maximum id in the IMaterial container, yet the variable and its use concern cross-section ids. If the highest cross-section id is above the highest material id, newly created sections could reuse existing ids. I'll switch the query to GetContainer<ICrossSection>() and fix the comment to match. The comment already warns that Max throws on an empty container. That risk stays, now for an empty cross-section container. In a model that has members with sections it is probably not empty, so I'm leaving that behaviour alone rather than quietly changing semantics.

A test should set up a beam whose begin and end eccentricities differ, with its section mapped. It should assert that originalEcc holds the unshifted begin and end values separately, for both the prismatic and the haunched path. Another test should use a model whose largest cross-section id exceeds its largest material id, and check that generated section ids do not collide with existing ones.